The diagram canvas code is hard to read and maintain because several key members have opaque names. This includes the zoom factor passed to every redraw, the enum that selects which table a fill request is for, the enum for outline, lines or fill colours, the item width and height columns, the inline edit box and combo box, and the tooltip. Please give these their plain, descriptive names everywhere they are used, so the scrolling, redraw and colour-setting code can be followed at a glance. Behaviour, including drawing, scrolling offsets and table requests, must stay exactly the same.

Right now the canvas code works, but it is hard to follow. Every redraw call ends with DrawOn(..., ABABBABA2212). The scroll handlers compute the pixel offset as the scroll bar value times 30 times ABABBABA2212. The comment there has to say "the zoom value ABABBABA2212" so a reader knows what that field is. The same problem shows up elsewhere. The colour setters take a BAAABBBB5231 and switch on Outline, Lines and Fill. Fill requests pass BABBBAAA4166.CoordintatesToParent, even though the assertion text in the item sheet already calls that type "FillTableType". The size setter writes BAABBBAA1634 and BAABBBAB1633 on a row. The edit box handlers are already named theEditBox_VisibleChanged, yet they touch AAABABAB2281.

The meaning of each of these is clear from how it is used, so I am renaming them to match. ABABBABA2212 becomes zoom, BABBBAAA4166 becomes FillTableType, and BAAABBBB5231 becomes ColourType. The width and height columns become DiagramItemWidth and DiagramItemHeight. AAABABAB2281 and AAABABAA2282 become theEditBox and theComboBox, matching their handlers. AABAAAAA222 becomes theToolTip, and in the item sheet AAABABBB1511 becomes SetTableName. I am doing a real rename rather than adding readable wrapper properties or aliases over the old members. Aliases would leave two names for one thing, and the opaque one would keep turning up in new code.

These names are shared across several partial class files and other components. The canvas file, the cloning and link-reversal code, the edit-box typing helper, the line-snapping helper and the item sheet all use them. So every reference has to move in one step, or the build breaks. The width and height names are properties on the typed tDiagramItemRow, so the dataset definition that generates them probably needs the column properties renamed too. I still need to check where the dataset is defined. Similarly, theEditBox, theComboBox and theToolTip are probably declared in designer code, and those declarations and their event wiring need the new names. Painter_FillTable's parameter type and the SendTable switch in the item sheet change with the enum.

I am deliberately limiting the scope. Enum members such as BABAABAA4186 or BABBABAA4170, the render-as type BBAAABAA4666, and flags like ABBBAABB2187 and BABAAAAB2141 keep their current names for now. Their meanings are less certain, and mixing guesses into a mechanical rename would make it harder to review. CoordintatesToParent keeps its spelling for the same reason, since changing it would touch every caller for no behavioural gain. I will update the scroll comment so it refers to zoom rather than repeating the old name.

Nothing about behaviour should shift. The offset is still truncated to int after multiplying by 30 and the zoom, so 4 at zoom 1.5 still gives 180 and 10 at 0.5 still gives 150. Listeners still receive the raw scroll bar value. The fill filter is still built from the parent item ID, and edited names are still cut to 100 characters before the rename event fires. The one risk is a reference I miss, or a string that happens to contain an old identifier. I will search the whole project, including resources and designer files, before calling it done.

For testing, the main check is a clean build of the whole solution with no leftover references. Beyond that, I want existing behaviour pinned down. Scrolling at a non-unit zoom should produce the same offsets. Setting outline, lines and fill colours, angles and wrap modes on a selection should update the same fields and redraw. Resizing should write the width and height columns. Pressing Enter in the edit box or combo box should hide it and return focus to the canvas. Fill requests should still be routed by table type in the item sheet.